Callers in the example and the tests allocate and free through short, unclear forwarding helpers (fgi, fgh, and others like fgo and fge) instead of the descriptive members that do the work. These aliases obscure what happens at each call site. The wanted outcome is that code reads with the real allocation and free names, and the opaque aliases no longer exist.

Today Module1 carries a set of joins: fgi forwards to @new, fgh forwards to delete in three overloads (void*, int, uint), fgo forwards to orphanAll, and fge forwards to facetDecref. The example's Main uses fgi to allocate the 20-byte MYSTR and its UTF-8 buffer, and fgh to free the MYSTR after dba. The names say nothing about what they do, so readers have to look up the partial class to learn that they are operator new and delete.

I'm deleting the joins and calling @new and delete directly, rather than renaming or documenting the aliases, because that would keep two names for one thing. Since fgh took int and uint, delete needs matching int and uint call forms beside the void* one, so call sites passing handles keep compiling. The file's header comment about joins also goes. Every test that uses fgi must switch too, and I should still check that nothing else calls fgo or fge. Behaviour is unchanged, so the existing tests, with a clean build, are the check.